The minimum-width check (允许最小的宽度) can probably miss narrow features when their effects cancel out: a layer holding one area pinched by a narrow neck and another area that is entirely thin could pass with no fault. Both should be reported. A multipart area whose parts are all wide enough must stay clean.

The width check probably judges narrowness by how shrinking a shape changes its number of parts. A neck makes one part become two. A thin strip makes one part disappear. A multipart area whose parts are all sound keeps its count. If those counts are added up over a whole layer, or over several features together, the split and the vanished strip cancel out and the layer looks unchanged. The comment in the new case says this directly. The check needs to judge each feature on its own, and each of its parts. I still need to confirm whether the current code already does that, because this change adds only a test to guard the behaviour.

The test builds a PARCEL layer with two features. ID 1 is two 20-unit squares joined by a 10×2 strip. ID 2 is a 40×2 box. It also builds a LAKE layer holding a single multipolygon made of two separate 20-unit squares. It runs the check with a width of 5.0. It expects exactly the two PARCEL descriptions, in sorted order, and no LAKE fault. That last point checks that having several parts is not itself treated as a thin feature.